The Encoding ribbon group appears or hides according to the wrong permission: it follows the delete-task right instead of the encode-record right, as the Sources group does. Separately, record field validation always reads the focused column from the card layout view, even when the grid shows a different view, so checks can target the wrong field. Both should follow the actual permission and the actual active view.

In the permission-driven UI setup, ribbonPageGroupSources.Visible is tied to encodeRecord, and the nearby bar items also switch on encodeRecord. ribbonPageGroupEncoding, though, takes deleteTask. That looks like a copy slip: encoding commands belong with the encode right, not the delete right. A user who may delete but not encode sees encoding tools, and one who may encode but not delete loses them. I'll bind it to encodeRecord like its neighbour.

The validation handler takes the current card and passes layoutViewCard.FocusedColumn to TaskRecordFieldUIHelper.CheckTaskRecordFieldValue. If gridTaskRecords can switch to another view, probably a table view, the focused column comes from a view the user isn't editing. Reading FocusedColumn from gridTaskRecords.MainView cast to ColumnView follows whatever view is active. I should still check that MainView is always a ColumnView here, since the `as` cast would otherwise yield null. Tests should cover ribbon visibility for each encode/delete combination, and validation against the column focused in each view.